The bar control's tooltip code does not build on the framework this project targets. The reflective lookup of the link's non-public GetToolTipInfo(Point) uses a method overload that is probably missing there. The code should compile and still find the same method, so link tooltips keep working.

Right now the code finds GetToolTipInfo with Type.GetMethod(string, BindingFlags, Type[]). That three-argument overload only exists on newer .NET runtimes. Compiling against an older framework, as this project probably does, fails at that call. I don't want to change what the lookup matches: an instance, non-public method named GetToolTipInfo that takes one Point. So I'll use the five-argument overload that exists on every framework, GetMethod(name, flags, binder, types, modifiers). I'll pass null for the binder, which selects the default binder, and null for the parameter modifiers. Resolution then behaves the same as the short form. Rewriting the reflection some other way would only add risk for no gain.

The existing risk remains as the comment describes it. If the library renames the method, getToolTipInfo is null and Invoke throws, and this fix doesn't change that. The other files changing alongside probably need a look to confirm the target framework they assume. A test should check that hovering over a bar link still resolves the method and returns a ToolTipControlInfo for the point.